The menu and dialog tests cover the timezone editor and other tools, but nothing exercises the aircraft side of the application. Loading, appending and saving the aircraft list; the aircraft editor reading, writing and backing up an aircraft's cfg and model; looking up an aircraft folder by title; building a new aircraft list from a starting reference number; and restoring cruise speeds from aircraft folders all go untested. Regressions there would corrupt users' aircraft files or lists without anyone noticing. I want UI-level tests that drive these paths against a throwaway FS9 folder.

The test class already has the pieces I need. Ui.Run gives me the UI thread, Ui.MainForm returns the shared main form, MakeFS9 builds a temporary FS9 root and returns its path, Invoke calls private members by name, and Answering drives message boxes and collects their texts. The aircraft code is the part with no tests at all, and it is where a user's data is at risk, so that is the part I cover. From what the new assertions expect, the fake root probably holds an Aircraft\B737 folder with an aircraft.cfg listing "Test B737 Alpha" and "Test B737 Beta", tail N100, cruise speed 450, and a model\b737.mdl whose byte 28 holds the size. I still need to check that MakeFS9 really writes that.

The list tests need aircraft text files. I add a small helper, LoadAircraft, that writes the given lines to a unique temp file and calls the private GetAircraftFile with an append flag. That puts the real parser to work, which filling cbAC by hand would skip. One test loads a file, appends a second one, and checks both the item count and GetRefNoByTitle_AC. It then points sCurrentACFile at the first file, calls mnuAC_SaveAs_Click with mnuAC_Save as the sender so it takes the plain-save path, and checks the appended entry reaches disk in the same quoted format.

For the editor I set bModifyAircraft to False, point tbFolder at the B737 folder, and call GetAircraftData and SaveAircraftData directly, because the buttons would open folder pickers. I check the fields it reads, edit the tail number and size, save, and assert that the cfg holds "atc_id = N999", that model byte 28 is now 40, and that a .bak exists because bBackupFiles is on. After that I press btnUseAC and btnAddAll and check that both titles land in the main list. Any leftover non-modal message box is closed in the Finally block.

GetAircraftCfgByTitle gets its own test. A known title should return a path ending in B737. An unknown one should return an empty string and leave the passed list empty, so a miss never reports a false folder.

CollectAircraft covers two modes, selected by its shared bRestoreCruiseSpeed flag. In scan-and-save mode I select FS9, scan, expect two entries in lbAC, set tbRefNo to 5 and save all. The titles should get reference numbers 5 and 6, and 6 should carry speed 450. In restore mode I first load "AC#7,123" for Beta, then scan. I expect exactly the message "Cruise speeds restored" and ref 7's speed back at 450. I set rbFS9.Checked and also call PerformClick, since the handler may listen to Click and not CheckedChanged.

Because the main form is shared, each test that builds a temp root restores sPath_FS9 and deletes the root in a Finally block, which also restores bBackupFiles, clears the aircraft list with ClearList_AC and disposes the dialog where the test changed them. That way a failing assertion does not leak state into the timezone and other menu tests that run after it. The temp aircraft files from LoadAircraft stay in the temp folder, which is acceptable for now. Nothing in product code should need to change, but this relies on the members the tests touch being reachable from the tests, such as cbAC, GetRefNoByTitle_AC, sCurrentACFile and the dialog controls. I need to confirm that before I rely on it.